Saving a new game or scheme fails or stores the wrong value on machines whose regional settings use a comma as the decimal separator. InsertNewGame and InsertNewScheme build the SQL text with the price (mrp) and the win amount (winamt) formatted by the current culture. A value such as 12.5 then turns into "12,5", which the database reads as two separate values. These inserts should store the same decimal number on every machine, whatever the regional settings, so that games and schemes can be created on any installation. The doc comments should describe the corrected behaviour.

Both inserts build their value list by string concatenation. The text fields go in as positional parameters, and the numbers are spliced straight into the SQL with ToString(). For the ints (intrvl, orgcd, srlno, schmDay, seqc) that is harmless, because there is no fraction. For the doubles mrp and winamt, ToString() follows the thread's current culture. Under a culture that uses a comma, the literal comes out as "12,5". Inside a comma-separated VALUES list, that is one extra column. The insert then fails with a column-count error or shifts every later value by one slot. The doc comment on InsertNewGame even admits the code depends on a '.' separator.

The most thorough fix would be to bind mrp and winamt as parameters, the same way the text fields already go in through AddParam. I'd rather not do that here. The statements have no column list, and the text parameters fill slots 1–3 (and 6 in InsertNewGame) by position. Adding parameters means reordering the AddParam calls and relying on how the provider maps a double. The narrower fix is to format the two doubles with CultureInfo.InvariantCulture. That always gives '.' and no group separators, which is what a SQL numeric literal needs. It needs only a using for System.Globalization and two call sites. I'll leave the int ToString() calls as they are, since an int prints no decimal or group separator.

Edge cases: invariant formatting of a double can produce exponent notation for very large or very small values, or "NaN" and "Infinity". The database would probably reject these. Prices and win amounts should stay well inside plain-decimal range, but that is worth keeping in mind. Whole numbers print without a fraction, for example "10", which is still a valid literal. Both doc comments need rewording. They should say the values are spliced with the invariant culture's format instead of the current one.

A test should set the current culture to a comma-decimal culture such as de-DE, call InsertNewGame with mrp 12.5, and check that the generated command text contains "12.5" in the fifth slot and has exactly eight values. A matching check is needed for InsertNewScheme with winamt.